The floating points label never finishes its life cycle. Once the label fades in, the one-second hold often never starts. When a hold does run and the label fades out, the Puntos object is never destroyed, so these objects pile up and keep drifting upward. The label should fade in, hold, fade out, and then its Puntos object should go away.

In Update, the hold starts only when textMesh.color.a == 1. FadeOn lerps alpha toward 2 and is called only while alpha is not above 1. That lerp can step straight past 1 without ever equalling it, and then currentTimePoints is never set and contar never turns true. The destroy branch runs after FadeOff, but it requires alpha above 230. Alpha is a 0–1 value fading toward 0, so that condition never holds and the object is never destroyed. I'll change the hold test to alpha >= 1 so crossing 1 is enough. I'll destroy once alpha drops below 0.1, meaning the fade is effectively done, rather than waiting for an exact zero that a lerp may never reach.

The destroy still targets only this gameObject. The spawned TextMesh is a separate object, so it stays and needs a look elsewhere. A test should step frames until the label's alpha reaches 1, check that it stays at or above 1 and the object survives a one-second hold, then confirm the object is gone within a few seconds with the label's alpha below 0.1.